Victory locations do not work yet. Asking a location to recalculate its claim, or asking for a force's score, throws a not-implemented exception, so a battle cannot be scored and the location markers cannot show who is there. Each location should count the living troops each side has on the ground inside its radius and hand the location to whichever side is there alone. It should be contested when both sides are present and kept by its last holder when empty. A force's score should be the victory points of the locations it holds.

Today both `GetScore(Force)` and `CalculateScores(bool commit)` only throw `NotImplementedException`. That is the only use of `System`, so that using goes away. The class already has `activeLocations`, `victoryPoints`, `radius`, `xform` and the `BlueScore`/`RedScore` claim properties. What it lacks is a record of who holds the location once a claim is committed, so I'm adding a settable `State` of type `VictoryState`. `GetScore` then sums `victoryPoints` over active locations whose state equals `VictoryState.Force0 + force.ForceIndex`. This relies on the force states following `Force0` in index order, which I still need to confirm in the enum.

For the claim I loop over `BattleGlobals.Instance.ActiveElements` and measure horizontal distance only, with y zeroed, against `radius`, inclusive. An element counts only if it is on foot (`OccupiedVehicle == null`), is not a pending reinforcement, and is neither Dead nor Burning. It counts as blue when its force is the local player's and as red otherwise. Counting heads is simpler than weighting by type, and it matches "claim" being a float that callers read as relative strength.

The state is written only when `commit` is true, so previews during planning can update the claim display without moving ownership. With both counts above zero the location is Contested. With one side alone that side takes it, red through `OpponentPlayer.Force`. With nobody there the state is left untouched, so the last holder keeps it. Tests should cover each of those cases: a non-committing call that leaves `State` unchanged, a unit just outside the radius horizontally, and elevation ignored. They should also check that mounted, dead, burning or pending-reinforcement units don't count, and that `GetScore` sums only that force's held locations.